Several HID device properties have names that don't match what they return. "LastSeenTime" actually holds the version number. "ProductId" and "VendorId" return the primary usage page and primary usage. Other names are similarly off. The device manager's joystick check and the interface IDs therefore read confusingly. The reported product and vendor IDs may also be wrong. Properties should be named for what they hold, and the interface should report real IDs.

In HidDevice, the property called LastSeenTime reads "VersionNumber" from _properties. ProductId reads "PrimaryUsagePage" and VendorId reads "PrimaryUsage". Because those two also satisfy IControllerDeviceInfo, anything that asks for the interface's ProductId or VendorId gets usage values, not the hardware IDs. Meanwhile the device manager's joystick filter compares device.ProductId to a bare 1. That check only works because of the misnaming. I'll rename these properties to Version, PrimaryUsagePage and PrimaryUsage. I'll implement IControllerDeviceInfo.ProductId and VendorId explicitly from ControllerId and HidVendorId, cast to ushort. That keeps the usage properties public without colliding with the interface names. The identity string built for the device should use Version.ToString().

Callers have to follow. The interface member LastSeenTime becomes Version, and HidDevice2 and JoystickInputManager need to switch over. The joystick filter should compare against HidUsageMapper.GenericDesktopPage. HidDevice2's IsConnected, ElementCount and Name are renamed to SupportsVibration, VibrationMotorCount and HardwareIdentifier, since the joystick manager already uses them for those purposes. A test should check that the interface's ProductId and VendorId equal the controller and vendor IDs. It should also check that a generic-desktop joystick still passes the filter.